The scene builder has grown two ways of doing the same things, and they have drifted apart. Map popups get a drop clip and an exit clip named after the popup. The HUD menus share one generic exit clip and have no drop animation at all. Buttons with a press clip are built by a separate helper from plain buttons. Trigger boxes are hand-assembled in several places. I want one consistent way to build each of these, and every popup to get its own drop and exit animation, so the generated scenes stay uniform.

Right now two helpers build popups. `PopupRoot<T>` builds the map popups: a root at 1280×720 holding the `T` script, a `Modal`, and an 800×600 `UI`. The `UI` has an Animator that starts on `name + "Drop"`, with that clip at 0.5 and `name + "Exit"` at 0.3, plus a `CloseBtn`. It then adds the localized title. `Menu<T>` builds the HUD menus with the same skeleton, but its Animator only has a shared "PopupExit" clip and no drop state. Its close button is made with `Button`, which attaches an Animator, while `PopupRoot` uses a bare `UI`. The same kind of duplication exists for buttons: `Btn` is `Button` plus a 0.2 press clip. It also exists for trigger boxes: `Piece` already does At+Obj+Box, but the camera edge, `EndPoint`, `Spike`, the tutorial triggers and the boss trigger each repeat those calls by hand.

I'll make `Menu<T>` the single popup builder and give it the richer behaviour from `PopupRoot`: per-name drop and exit clips, with drop as the default state, exit at 0.3, `ExitAnime` set to `name + "Exit"`, and `ExitDuration` 0.3. The close button stays a `Button`, so map popups now also get an Animator on it. `PopupRoot` shrinks to calling `Menu<T>`, adding the title, and returning `p.gameObject`. I'm merging in this direction rather than making `PopupRoot` the base because `Menu` is the more general one. It has no title, and the title is the only thing the map popups add. Keeping the generic "PopupExit" was the other option, but then the map popups would lose their individually named clips. That is a visible regression, while giving HUD menus a drop animation is what the task asks for.

For buttons, `Button` gets an optional `pressClip` that defaults to null. When it is given, `Button` adds the 0.2 clip. Then `Btn` can go, and the map control centre calls `Button` with its existing press clip names, typos and casing included ("AchivementBtn_press", "ShopBtn_Press"), because those names have to match whatever animation assets are looked up. Existing two-argument callers of `Button` keep working unchanged.

For trigger boxes, I'll move `Piece` up into the stage-parts section next to `Ground` and route every hand-built box through it. The position, width and height arguments need to match the old values exactly. One case needs checking: the tutorial triggers were created with `Obj(name, rig.Stage)` and no tag, and through `Piece` they get an explicit null tag. I still need to look at what default `Obj` uses for its tag parameter and confirm that null gives the same result. Otherwise those triggers could become untagged, or tagged differently. The camera edge also changes order slightly: the box collider is now added before `Off` is applied rather than after. That should not matter for a collider on an object that starts inactive, but it's worth a glance at what `Off` does.

Anything else that referred to "PopupExit" by name, such as animation assets or lookups elsewhere in the project, needs a check, because HUD menus will now expect clips like "SettingMenuExit" and a matching drop clip. If the real clip assets are keyed by name, the HUD menus need drop and exit animations under their own names.

A test should pin down several things. For each HUD menu and map popup prefab, the `UI` Animator defaults to `name + "Drop"` and contains both clips with lengths 0.5 and 0.3. `ExitAnime` equals `name + "Exit"`, `ExitDuration` is 0.3, and `CloseBtn` carries an Animator. Map popups still have their localized `TitleText`. The mode and control-centre buttons keep their press clips at 0.2. Every trigger box (edge, end point, spikes, tutorial triggers, boss trigger) keeps its previous tag, position and size, and the edge is still inactive.